The interactable area no longer reacts to the player because the player's movement component is now `PlayerMovementController`, so the check for the player never matches. It also never stops its actions once the player walks out. It should work while the player stands inside and end when they leave.

Today `OnTriggerStay` calls `TryGetComponent` for `Movement` and then compares that component's game object with `_player.gameObject`. The player object is now built with `PlayerMovementController` instead, so this lookup probably never succeeds and `Activate` is never reached. Checking for the `Player` component or comparing `other.gameObject` directly would also work. I'm keeping the same test and only swapping the type, because it is the smallest change and still ignores every other moving body.

Nothing currently undoes the activation, so I'm adding `OnTriggerExit` with the same guard and having it call `Deactivate`. I still need to confirm that `Deactivate` exists and that it is safe to call after many `Activate` calls. One edge case: Unity may not send an exit event if the player's collider is disabled or the player object is deactivated while inside the area. A test should check three things. Staying inside triggers `Activate` repeatedly. Leaving triggers `Deactivate` once. Another collider with `PlayerMovementController` that is not `_player` triggers neither.